The fleet service is split across several partial files, and they disagree on what to call the same dependencies. Fleet settings appear as `fleetOptions`, `options` and `_acquisition` depending on the file, and type-cost lookups appear as `typeCosts`. That makes the class hard to follow and hard to keep building as its constructor changes. I want every part of the fleet service to use one consistent name for its settings and one for its economy data, with no change to how rent-out, market listings or resale pricing behave.

In this part of `FleetService`, the rent-out eligibility check passes `fleetOptions` to `RentOutRules.CanOffer`. `HasMarketPrice` asks `typeCosts.CostsFor` for a positive `MarketValueUsd` when a type has no jet card price. The listing target reads `fleetOptions.ListingsPerType`: a two-value range seeds the target from the type name, and any other shape falls back to 3. `ListingAirports` weights each region by `fleetOptions.ListingRegionWeights`, keyed by size name, with 1.0 as the default. Other partials of the same class already refer to these settings by different names, `options` for the rent-out switches and `_acquisition` for the sale percentage and resale guard. The class is being moved onto a single `_options` field and an `_economy` field, so this file has to follow.

I am only renaming references; the logic stays exactly as it is. One thing I still need to check is that the object behind `_options` really carries `ListingsPerType`, `ListingRegionWeights`, the rent-out flags, `SalePercentOfValue`, and whatever `CanOffer` and `ResaleGuard` expect. I also need `_economy` to expose `CostsFor` with the same result `typeCosts` gave. If any of these sit on a different type, the call sites break at compile time rather than silently. `OperatorBooksService` is being reworked alongside, and it probably needs to keep passing matching objects into `FleetService.ValueOf`.

Tests should confirm that behaviour is unchanged. A two-value `ListingsPerType` should give the same seeded target for the same type name every time. A region size missing from the weights should get weight 1.0. A type with no jet card price but a positive market value should still be listed.